The engine's job code relies on a few pieces the shared base doesn't provide yet: message keys for axis-set, supports-set and socket-request failures, a job log that marks each request and its result, and the pause-answering side task run during homing. Without them the jobs can't report or log correctly.

Today this base class has only two message keys, RuntimeErrorNotInit and InstructionErrorSterilizer. Each is a static member that returns its own name through nameof, and the name probably serves as a lookup key elsewhere. The job code also needs keys for an axis-set error, a supports-set error and a failed read of request info from the socket. I'll add them the same way, so the key always matches the member name and can't drift. For the job log, every job writes its request on entry and its result on exit. Rather than have each job build the prefix, I'll add two thin wrappers around WriteLog that prepend "IN " and "OUT ". Which WriteLog overload a single-string call reaches, and at what level, still needs a look, because the X9 side calls it with a LogLevel.

The homing sequence starts a side task and cancels it when homing ends. That task should only answer a pause that is already pending, then finish. So Calibrate1000Escape simply calls WaitPause, the same as Main does on the X9 side, with no loop of its own. A test should check that each new key equals its member name. It should check that the log lines carry the IN/OUT prefix. It should also check that the escape task returns promptly whether or not a pause is pending, so the homing's cancel and dispose never wait on it.